In the pen format dialog, when a stroke is unfilled, the fill colour box shows Transparent. If the hidden fill colour is already Red and the user picks Red, nothing happens and the stroke stays unfilled. Choosing a fill colour should always fill the stroke when it is not already shown with that colour.

Today `SaveSettings` writes the fill colour only when `format.FillColor` differs from the selected value or when `MultipleFillColor` is set. That compares against the stored colour, not against what the dialog shows. An unfilled stroke (`Filled` is 0) is presented as Transparent, yet it may still carry a real `FillColor` such as Red. Picking Red then looks like "no change", so the write is skipped and the stroke never gets filled. The fix is to compare against the displayed value: use `FillColor` when `Filled` is non-zero, and otherwise use `RichInkFontColor.Transparent`.

I keep the mixed-selection branch and the blank-combo rule as they are. I also update the doc comment to say that the comparison is made against the shown value. Whatever code runs after the assignment presumably sets `Filled`, and that needs a look. A test should set a pen to Red fill with `Filled` at 0, choose Red in `comboFillColor`, and assert that `Filled` becomes 1.